Several screens built by the scene setup cannot be used. The club hub has no friendly team selection screen, so picking a friendly opponent has nothing to show. The trophy cabinet, the season awards panel and the hints and tips panel are created, but the child rows and controls they index into are never supplied. The cabinet has no country toggles, the awards have no competition rows and the hints have no rating texts, so these screens break or stay empty when opened. Each of these screens needs its rows present and connected so it behaves like the others.

The hub is built from a table of panel types and names, and the code then reaches into the resulting `main` array by index. It sets `squadListPanel`, casts `main[36]` and `main[37]` to the editor panels, and registers popups. Later, the calendar gets its `_entries` by creating `CalendarDays` children through `Child<CalendarEntry>`, with an `Enumerable.Range(...).Select(...).ToArray()` pattern. No friendly selection panel exists in that table. `TrophyCabinetPanel`, `SeasonAwardsPanel` and `HintsAndTipsPanel` get no such treatment, so their `countryToggles`, `competitions` and `ratingText` fields never refer to real child objects. Game code that indexes them will fail.

I'll add `FriendlyTeamSelect` at the end of the type table and reuse the calendar's pattern everywhere. `Child<T>(parent, name)` already creates a named child with the component, so each row is a real scene object. The friendly screen gets one `FriendlyTeam` per fee band, which is three. The awards get four `SeasonAwardsEntry` rows, enough for England's first four leagues or its cups. I'll give both counts named constants with a comment, next to `CalendarDays`. The cabinet gets fourteen toggles, one per country in its list. A literal 14 is fragile, so I should check whether the cabinet exposes its country list and size from that instead. The hints panel already carries a `ratingText` array with one slot per kind of hint, so I'll size from it by mapping each existing slot to a new child. That only works if the field is already non-null at that point, probably from a field initialiser, and I need to confirm it.

The index lookups are the main risk. `FriendlyTeamSelect` goes last in the table, after `StaffSearchDataCard`, and I'm assuming that lands it at index 39. I still need to count the table entries to be sure, along with the `main[19]` cast for the trophy cabinet. The awards and hints panels aren't found by index. I look them up with `GetComponentInChildren(true)` on `panels`, in the same place the calendar is wired, so inactive panels are found too. The existing `_entries` and transition setup stays as it is.

A test should build the hub and the panels group, then check the following. The casts at both indices succeed. `teams` has three entries and `competitions` has four. `countryToggles` has fourteen. `ratingText` keeps its original length. Every element is non-null, and each one is a distinct child of its panel.